The settings tool has three problems. When the game's settings folder under AppData is missing, it shows a warning but then keeps loading and runs into paths that don't exist. The launcher info panel shows the two update servers in the wrong order. Importing a settings file whose login matches an existing profile goes wrong whatever the user answers: answering "No" still imports it, and answering "Yes" errors or leaves a duplicate entry. The form should stop after the missing-folder warning, list the servers in file order, and on "Yes" replace the existing profile's file.

In the Load handler, when either the wargaming.net folder or its WorldOfTanks subfolder under ApplicationData is missing, the code shows a MessageBox and calls this.Close(). Close inside Load does not leave the method, and the existing comment even says so. Execution goes on to build preferencesfolder and set preferencesfile.InitialDirectory against a folder that isn't there. The later steps in Load probably touch files in that folder too. The fix is a plain return right after Close, and the comment should say that instead. I'm keeping the Close call, so the form still closes the same way.

For label30, the text labelled "server 1" reads ChildNodes.Item(1) of the ninth child of the info node, and "server 2" reads Item(0). So the two update servers come out reversed. I'll swap the indices so server 1 is Item(0) and server 2 is Item(1). The port and version lines stay as they are. The hard-coded child positions are fragile, but reworking that is outside this fix.

The duplicate-login import is the main bug. Right now the login test and the Yes/No prompt sit in a single condition. On "Yes" the code moves the chosen file to preferencesfolder plus the login name, and the loop keeps going. After the loop an unconditional File.Move runs again on a source that has already been moved, and it then probably appends a new profile entry. On "No" the condition is false, so the code falls through and imports the file anyway. Also, File.Move throws if the destination already exists, which is likely when a profile is already stored under that name. I'll split the condition so that finding a matching login is its own branch that always ends with return, whatever the answer. On "Yes" I'll delete the file at preferencesfolder + profileslist[i].path and then move the new file to that same path. That way the profile keeps its stored location, and profileslist keeps one entry instead of two. File.Delete does not throw when the target is missing, so a profile whose file has gone stale is still handled. On "No" nothing is moved.

I should check what the code after the loop does besides File.Move. It probably adds to profileslist and saves or refreshes a list view, and the early return has to skip exactly that. Tests should cover five cases. With the settings folder missing, Load shows the warning and goes no further. Server 1 shows the first server node. Importing a duplicate login and choosing "No" leaves both files and the list unchanged. Choosing "Yes" overwrites the stored file in place and leaves the profile count the same. A new login is still imported normally.